Device scanning misses devices that answer only at 115200 baud. The 115200 probe's reply is thrown away, so a port that responds only at that rate is never marked as found. Also, after a port closes mid-exchange, device scanning stays disabled, so later scans quietly stop working. Both should behave correctly.

In the port scan loop, deviceftw is set from PingPortLikeRime at BAUD_9600. If that fails, the code pings again at BAUD_115200 but discards the result, and the comment even says so. The next check on !deviceftw then treats a device that replies only at 115200 as absent. The fix is to assign the 115200 result to deviceftw, so a reply at either rate counts and the later fallback branch runs only when both fail. A test should fake a port that answers only at 115200 and check that it is detected.

In the message-sending routine, scanfordevices is saved into saveScan and later restored. The two early returns of BUSMESSAGEACK when Port.IsOpen is false, one before the wait loop and one inside it, skip that restore, so the scan flag stays in its temporary state. I'll restore scanfordevices from saveScan before each of those returns. Other exits from this routine probably need a look too. A test should close the port mid-send and check that scanfordevices has its earlier value afterwards.